The CAM operation source files, and many modification files across the solution, carry `using` directives for namespaces they no longer reference. These include UI, enums, helpers, file event args and extensions. The clutter hides real dependencies, triggers IDE unused-import warnings and makes layering harder to reason about. The directives should be cleaned up without changing behaviour.

This operation file in `MiteVex.LaserTools.CAM.Operations` imports several namespaces it probably no longer uses: `CAM.Enums`, `CAM.FileEventArgs`, `CAM.Helpers`, `CAM.Ui`, `CAM.Ui.Operations`, `CAM.Extensions` and `Core.Extensions`. Each needs checking. The risky ones are the two `Extensions` namespaces. If the file calls an extension method from either, deleting the directive breaks the call even though nothing else looks wrong, so I need to confirm no extension method from them is used here. The aliases `Color` and `Environment` and the Eyeshot, Geometry, Kinematics and Serialization imports remain in use and stay.

I am doing this by removing the directives by hand, file by file, rather than by suppressing the analyzer warning. That keeps real dependencies visible, for example that Operations should not need `Ui`. The same cleanup goes into the sibling operation files and the AtomicModifications files. Since this changes no behaviour, no new test is needed. The proof is a clean full build with no new unresolved-symbol errors, plus the existing test suite passing.